The diary's "Town map" and "Victory items" links do not reliably match the game being played. Whether each one shows is settled once, when the views are first set up, so reading a diary and then playing, or changing between game modes, can leave a link hidden or shown wrongly. Separately, starting play can create a second, differently styled town map link. Each game should get one set of links whose visibility fits that game.

Right now InitialiseViews builds the Map widget with its Visible set from Not InterfaceManager.DiaryReadingMode. It builds VictoryItems as visible only when Map is visible and GameManager.CurrentGameMode is not Survive. Those values are read once, when the widgets are made, which is probably before the player has picked a game or chosen to read a diary. Later changes to reading mode or game mode never reach them. StartPlay also has a fallback that creates another "Map" widget if WidgetManager.GetWidget("Map") finds none. That one sits at a different position and size, uses white text and a hover glow, and has its own click rule limited to the Diary view. The result is two competing definitions of the same link.

I will drop the fixed visibility from the constructors and let RenderView, which already runs on every StateChangeCompleted, decide both flags as the game opens. I also remove the StartPlay fallback so InitialiseViews is the only place that makes these widgets. That means checking that RenderView really applies both conditions: Map hidden in DiaryReadingMode, and VictoryItems also hidden in Survive mode. I also need to confirm that a state change fires when a game or diary opens, so the widgets don't sit at their default visible state until the first view switch. Tests should cover three things. Reading a diary and then starting a normal game shows both links. A Survive game never shows VictoryItems. Only one "Map" widget exists after StartPlay runs more than once.